This model class does not build cleanly, and its column properties do not track the values the rest of the class works with. The method that loads child WsElvedorTransactionRequery rows awaits the DTO loader as if it returned a task, which it probably does not. The column properties (Amount, EntryID, Vendorname and the others) keep their own hidden storage instead of the underscore-prefixed fields the class is built around. The class needs to compile, and reading or writing a column through its property must hit the same value the rest of the class uses.

Right now the column block at the end of the class declares each column as an auto-property: Amount, CreatedBy, CreatedOn, EntryID, Hash, IsDeleted, Paymentdate, Reference, Remarks, SysRef, SysRowVersion, UpdatedBy, UpdatedOn, VendorFK, Vendoracctnumber, Vendorbankcode, Vendorcode, Vendorname and WsElvedorUploadFileTokenFK. Each of these gets its own compiler-generated backing field. The class is partial, though, and code elsewhere in it probably reads and writes underscore-prefixed fields such as _EntryID and _Amount directly. If so, the property and the field are two separate stores. A DTO reader that sets EntryID would leave _EntryID at zero, and the reverse is also true. That would fail silently: a foreign-key filter built from a stale ID still compiles and runs.

The fix I want is to turn every property into one that passes straight through to its matching underscore field, keeping the same name and type. I'm not going to remove the properties and rely on the fields alone, because callers such as the DTO readers and searches need the public names. I also won't turn the fields into properties, because the field-based code in the rest of the class would then have to change. I still need to confirm that every field, _Amount through _WsElvedorUploadFileTokenFK, is declared somewhere in the partial class with a matching type. If one is missing, the pass-through property won't compile, and I'd rather find that now than hide it. Sibling model classes have the same auto-property block and need the same treatment. One of them uses Nullable<int> instead of int?, which is the same type, so that's fine.

The second problem is WsElvedorTransactionRequeryWsElvedorUploadFileTokenTransFKs. It awaits DTO.WsElvedorTransactionRequery_X. That loader probably returns the collection synchronously and not a Task, in which case the await is a compile error. The right fix is to return its result directly. I'm keeping the method async virtual and leaving its Task<ICollection<...>> signature alone so overrides and callers don't break. The compiler will warn that an async method has no await, and I accept that for now. The SQL filter composition stays exactly as it is. Similar child-loading methods in other models need the same fix.

For edge cases, the nullable columns (CreatedBy, CreatedOn, UpdatedBy, UpdatedOn) have to map to nullable fields, or assigning null won't compile. Value-type defaults such as a Paymentdate of MinValue just fall through to whatever the field holds.

A test should set each property and check that the matching underscore field holds the same value, and then check the reverse direction. It should also confirm that the child-loading method builds its filter from the EntryID set through the property, not from a default of zero.